The action-level conditional property class has picked up clutter that makes it harder to read than its model-side counterparts. It imports a storages namespace it no longer uses. Its explicit implementation of GetConcreteObject marks the divisors array as params, which callers can never use through an explicit implementation. Its debugger view spells out the full namespace of IProperty even though the short name is already in scope. I want this file tidied to match the surrounding property code, with no change in behaviour and a clean build.

Today the file imports Quest.Schema.Common.Storages, but nothing left in it seems to refer to that namespace. The same kind of stale import is being dropped from several sibling property files, and this one belongs with them. The explicit ICommonObjectBase GetConcreteObject implementation declares its divisors parameter as params TDvsr[]. An explicit implementation can only be reached through the interface, so the interface's own declaration decides whether params expansion applies. The modifier here does nothing and only suggests a calling style that does not exist. The shared base's CustomInitialize already takes a plain TDvsr[] divisors, so I'll use the plain array form here as well.

The DebugView nested class names IProperty<THolderContext> with its full namespace in two places: the m_view field type and the constructor call. Quest.Schema.Common.Interfaces.ObjectProperties is already imported, and the short name is used elsewhere in the file, including the GetConcreteObject return type. Using the short form keeps the generic argument list readable. The risk is ambiguity. Before relying on it, I need to check that nothing in the Actions namespace, its parents, or the other imports also declares an IProperty with one type parameter. I also need to confirm that no type from the Storages namespace is still used somewhere I'd overlook, such as in attribute arguments or XML doc cref references.

None of this should change runtime behaviour. The check is a clean compile with no new warnings or ambiguity errors. Resolving a concrete action property through the interface with zero, one or several divisors should give the same result as before. The debugger proxy should still build and show Index, Defaults and ContextEnabledMethods through the wrapped base view.